The ComboBox item template in ThicknessEditor no longer builds against the Uno.UI version the property-grid editors now target. Several calls and types it uses are gone or have moved: the template materialization settings type, the object-reference helper, the ComponentHolder constructor and the routed-event registration helper. Elements created by the item template are also never passed to the framework's template-member hook. ThicknessEditor should compile again and its item template should materialize the way other templates do. Its bindings class also needs to accept members that are declared in another part of the type.

Right now the nested builder's Build method takes a global::Microsoft.UI.Xaml.TemplateMaterializationSettings. Inside Build, the TextBlock handlers apply resources, and each XamlApply handler sets the base URI and then calls CreationComplete. At the end, the builder ties itself to the root with depObj.AddObjectReference(this). The two component holders are created with shouldUnregisterNameOnClear: true. On the class itself there is a static field that calls UIElementGeneratedProxy.RegisterImplementedRoutedEvents with RoutedEventFlag.None. Against the current Uno.UI surface, all of these are the source of the breakage.

The settings type now lives in Uno.UI, so Build's parameter becomes global::Uno.UI.TemplateMaterializationSettings. That also matches the static Build_… factory in the companion partial, which already passes that type. For the lifetime tie I switch to global::Uno.UI.FrameworkElementHelper.AddObjectReference(depObj, this). The builder still stays reachable for as long as the root does, which is what the nearby comment describes. The holders take isWeak: true. The builder is anchored to the root, so a weak holder keeps the builder from being the thing that keeps detached elements alive. The doc comment above the holders still talks about shouldUnregisterNameOnClear, and it needs a second look so it describes what the holders now do. One edge case matters here: the property casts on read, so a read after the element has been collected should probably return null rather than throw.

Each handler in the template, including the one for the root grid, now gets a call to global::Uno.UI.Helpers.MarkupHelper.OnTemplateMemberCreated(p1, __settings). I put it after the resources are applied and before SetBaseUri and CreationComplete, because the existing comment requires CreationComplete to be the last call. I pass the settings through rather than ignore them. The companion code-behind now builds the ItemTemplate through MarkupHelper.CreateDataTemplate, and its elements should probably go through the same hook so they get whatever per-member handling that path provides.

I drop the routed-event registration field. Its flag is None, so it declares no overrides, and the comment already says taps and selection changes reach the editor only through the adapters. Removing it should not change behaviour, but I'd like the selection-changed handler class to be checked once to confirm that. The using Uno.UI.Data line goes as well, since nothing left in the file appears to need it. I prefer fully qualified calls to helpers over reviving extension methods, because the rest of this file already calls FrameworkElementHelper and ResourceResolverSingleton that way.

ThicknessEditor_Bindings becomes partial. The new companion file states that it supplies the members that class lacks, such as the UpdateResources call reached through __UpdateBindingsAndResources. The other pieces also change alongside this: the XamlApply extension delegates, the ho builder context, and the name-scope and subject wiring in ApplyRootGrid. Their signatures have to line up with the handler numbers used here, for example XamlApplyHandler10 for the root grid.

A test should confirm the project compiles. It should then materialize the ComboBox item template and check that the second TextBlock's Text binds to Example, that both TextBlocks resolve their styles and theme brushes, and that the root comes back non-null. A further check would release the root and confirm that the holders do not keep the template elements alive.